Eventer sets ScenarioEvent.EventNo and EventPrefix for a stage's scenario, but nothing in the game loads the ScenarioEvent scene. The cut-scene never plays on its own, and the tests have to load it by hand. The game should load the cut-scene itself, wait for ScenarioFinished, then unload it and carry on to WaitTap. The tests should check that sequence.

Right now Eventer sets ScenarioEvent.EventNo from the save's ScenarioFlag and sets EventPrefix to "Scenario", then goes straight on toward WaitTap. The test StageWithScenarioPlaysItWithoutOneWaitTapFollows hides this. It waits for WaitTap, then calls SceneManager.LoadScene on StoryScene.Name additively and taps through until ScenarioFinished. That is the reverse of what a player should see. The fix belongs in Eventer. It should blank the main camera's cullingMask, load "ScenarioEvent" additively, wait on GameController's stream for ScenarioFinished, unload the scene, restore the mask and BlackIn. The stage-clear path needs the same load-and-wait before its unload. Keeping the host loading the scene would leave the game itself broken.

The test must now boot with EventNo 1. StageTests.Boot should default EventNo to 0 so that other tests skip the opening. The test then waits for StoryScene.Loaded and checks EventNo and prefix. It taps through until WaitTap and pins the order of events to exactly ScenarioFinished then WaitTap. After one Host.Frame it asserts the scene is gone, since UnloadSceneAsync is not immediate. The removed SceneManager using goes too. The tutorial and stage-clear tests also need the cut-scene registered and tapped through.